The Event Reports screen (/EventReporting/EventReportManagement/Index) has no test coverage for what it renders. A signed-in user should get the page back with its grid, the "not enough credits" message, and the paging-style link shown twice: once on its own and once in the grid after the paginator. Covering this guards against the screen regressing unnoticed.

The fixture already starts a StandInWebHost against "005_AlneDexManagementConsoleWeb", signs in, fetches a page and makes string assertions on the HTML, as the existing market-management check does with ">Active Markets<" and the QuickSearchAjax URL. I'm adding a matching test for the event reports index. It has to pin down three things: the response status is OK, with the HTML as the failure message so a broken render is easy to diagnose; the text "There are not enough credits to perform this action." is present; and the element id lnkEventsLinkChangePagingStyle appears exactly twice.

A plain Contains would pass when only one copy is present, which is the likely way the second copy in the grid goes missing. So I count occurrences with Regex.Matches, which means adding the System.Text.RegularExpressions using. Matching on the exact `id="lnkEventsLinkChangePagingStyle"` attribute keeps other references to that name, such as script selectors, out of the count. Still worth checking: whether the unpaid-credits message only shows with the stand-in's default account state.